The first-run wizard form names its step widgets with numbered placeholders such as _l1, _l2, _l1Hint, _l2Hint and _l3Hint. The visibility toggle groups them into arrays called c1, c2 and c3. The numbers don't match the steps: _l2 is a step-1 label, while _l2Hint belongs to step 2. Anyone maintaining the wizard has to cross-reference the build code to learn what each field is. Please give these fields and groupings names that say what they hold, without changing any layout, text or behaviour. A few other forms have similar leftover names and could get the same cleanup.

Right now the wizard declares its step widgets as bare numbered fields. Step 1 has _l1 (the "单位 / 台账名称" section label), _l2 (the "常用迎检用途（可空）" label) and _l1Hint (the caption about the printed header). Step 2 has _l2Hint, the caption about clearing demo data. Step 3 has _l3 through _l6 (labels for check time, reminder preset, auto-start and tray) plus _l3Hint. SetStepVisible puts these into local arrays c1, c2 and c3, then loops over whichever one matches the step. The code works, but the names are misleading. The label digit counts labels in build order, while the Hint digit counts steps, so _l2 sits in step 1 and _l2Hint sits in step 2. That overlap is the real cost: someone editing step 2 could easily reach for the wrong field.

I'll rename each field after its content, with the control it labels as the anchor: _lblOrg next to _txtOrg, _lblPurpose next to _txtPurpose, _lblTimes next to _txtTimes, _lblPreset next to _cboPreset, _lblAutoRun next to _tglAutoRun, and _lblTray next to _tglTray. The three captions get step-themed names that match the existing "第 N 步" comments: _basicsHint, _startHint and _reminderHint. In SetStepVisible the arrays become basicsControls, startControls and reminderControls. One comment there says the mode buttons and hints live "in arrays rather than c2". It has to say startControls instead, or it will point at a name that no longer exists.

I could restructure instead, for example by putting each step's controls on its own panel or building the arrays once as fields. That would change how visibility and z-order behave on _cardBody, and it goes beyond the request. A pure rename keeps every Bounds, Style, Tag, TextAlign, text string and Controls.Add order exactly as it is. It also keeps the `if (step == N)` checks inside the loops unchanged, so this is a mechanical edit and easy to review.

Since these are private readonly fields, nothing outside the form should refer to them. I still want a project-wide search for the old names to confirm that, and it should also catch any designer file or reflection use. The `c1`/`c2` pattern shows up elsewhere in the same style. The attachment list builds SkinDataColumn locals called c1 and c2, which become nameColumn and sizeColumn. Two page layouts compute a hint width as barLeft2 or hintW2. Both become hintW, and each page keeps its own threshold for hiding the hint (180 on one, 160 on the other) along with the same Place arguments. Inside each method the new name must not clash with an existing local, so I'll check that hintW isn't already declared in either scope.

One subtle case is that the step-3 array lists controls in pairs, and I need to keep that order and membership exact. No control should be left out when visibility is toggled, none should be duplicated, and none should move from one step to another. The same goes for the mode button and hint arrays, which I'm not touching.

There's no behaviour to assert beyond what already exists, so a test should pin down that the visible set is unchanged. On step 1, the org and purpose labels, both text boxes and the basics caption should be visible, and step-2 and step-3 controls should be hidden. Going to step 2 should show only the start caption plus the mode buttons and hints. Step 3 should show all nine reminder controls. A compile plus that walk through the steps is enough to trust the rename.